The WarHighest integration test checks that the ranking panel's first tab shows the player's score, name and self-rank, but it never exercises the panel's reward tab. A regression there, such as missing reward rows by rank or wrong award amounts, would go unnoticed. The test should cover that second tab too.

Right now the test opens WarHighestRankingPanel, waits until the first row's JiFenLabel reads "130", and asserts the role name and a self-rank of "1". Then it closes the panels. The panel has a second tab, tabReward under tabctrl, which lists the WarhighestReward rows by rank. Nothing touches it, so a broken tab switch or bad reward data would pass silently.

I'll extend the existing flow rather than write a separate test. The city fixture has already navigated into this panel, and repeating that setup would be slow. After the ranking assertions I click the tab. The reward rows reuse the same scrollView/rankGrid, so I wait on something that only reward data produces: the second row's rankLabel reading "2~10". I then assert that the first row's awardItem(Clone) lblNumber shows "10万". That pins the range formatting and the large-number formatting. The close sequence stays unchanged.